The push message service has no way to send notifications through the phone vendor channels: APNs, FCM, Huawei, Xiaomi, OPPO, vivo and Meizu. It should send to device tokens, topics and broadcasts on any of these platforms through one service. Each vendor's credentials should come from its own configuration section.

Right now the startup file sets up the DbContext, calls AddMarkedServices over the assembly, then adds the service API and CAP. There is nothing to resolve a unified push entry point. The vendor strategies derive from a base that needs an HTTP client factory and a memory cache, probably to cache access tokens. Neither of those is registered here yet. So I register IUnifiedPushService as scoped, add AddHttpClient and AddMemoryCache, and bind each vendor config to its own section under Push: Apns, Fcm, Hms, Mi, Oppo, Vivo and Meizu.

UnifiedPushService takes an IEnumerable<IPushService>. I'm leaving the individual strategies to AddMarkedServices instead of listing them here, but I still need to check that they are marked so that they resolve as IPushService. If none resolve, every call returns the "no strategy" failure. Tests should resolve the service from a scope and confirm that device, topic and broadcast pushes reach each vendor. They should also swap a strategy's config to check that it is honoured.